The test files' comments point readers to issue numbers ("Issue 21", "Issue 24", "Issue 25", "Issue 14, the rest", and so on) instead of saying what each test covers. Anyone reading the suite without the issue tracker at hand learns nothing from those references, and they age badly as issues close or are renumbered. Each header and test comment should describe its subject in plain words, such as the dungeons, the guild battle, the mail or the village. The test code itself stays as it is.

In this file the class header of MoreJobsTest reads "The rest of issues 21 (…), 24 (…) and 25 (…)". The comments above ResultButtonsLeadOnAndANewDayGivesTheEntriesAnew, GuildBattlePickedFromTheLobbyIsFoughtAndReported and MailRandomBoxOpensItsFiveCards each open with "Issue 21:", "Issue 24:" or "Issue 25:". Those numbers only mean something to someone with the tracker open. The rest of each comment already says what the test checks, so the numbers add nothing for a reader.

For the header I replace each issue number with the area it stood for. 21 becomes "more of the dungeons" (the results' buttons, the day change), 24 becomes the guild battle fought from its lobby, and 25 becomes the mail with its random box and texts. "More of" keeps the sense that these tests extend another suite, here the daily and piece dungeon tests, without pointing at a ticket. For the per-test comments I drop the "Issue N:" prefix and start at the first real word, which keeps the two-line comments intact.

The same pattern runs through the other test files, such as VillageTest, VillageMoreTest, QuestAchievementEventTest, QuestBattleTest, CardsItemsMoreTest, DailyPieceDungeonTest and BossRaidTest. They get the same treatment so the suite reads consistently, with "the rest" wording in VillageMoreTest and CardsItemsMoreTest becoming "more of the …". Only comments change, so no behaviour or test result changes. The point to check is that no code line or Fact attribute is touched. A search for "Issue " across the test sources afterwards should find nothing left.